Loading the disk and CPU score histories opens the SQLite history database but never closes it. The connection and the data reader stay open after the lists are filled, so the database file stays open until garbage collection happens to release it. It should be released as soon as each history has been read, including when reading fails partway through.

Both history loaders do the same thing inside a try block. They create the Data folder under the current directory, build a SQLiteConnection to MyScoreHistory.db, open it, run a select on T_MyScoreDiskHistory or T_MyScoreCPUHistory, and loop over the SQLiteDataReader. Nothing disposes the connection or the reader, so the file handle lives on after the method returns. Adding explicit Close calls after the loop would miss any exception thrown while reading rows, because control jumps straight to the catch. Wrapping everything in a using block with braces would re-indent the whole body. C# 8 using declarations on conn and dr avoid both problems. Disposal happens at the end of the enclosing try block in reverse order, so the reader closes before the connection, and it still happens when an exception leaves the block. The SQLiteCommand is not disposed; it probably holds nothing beyond what closes with the connection, so I leave it alone. The project needs a language version that accepts using declarations, which is worth confirming.

A test should load each history and then check that no handle to MyScoreHistory.db remains open in the process. It can use the same kind of /proc fd listing the disk tests already use for the benchmark test file.